The pH/impedance display window has almost no end-to-end coverage, and two user workflows are wrong. When a range is dragged out with the measure tool, the minimum, mean and maximum come from the wrong stretch of data, shifted away from what was selected. A screen capture taken for the report may also be saved where the report's own checks do not find it. I want both fixed. I also want tests that pin down the main workflows: a changed analysis setting takes effect on the next analysis, a deleted reflux mark drops out of the results, a measured range reports its true figures, and the printed report carries the patient and the counts.

The test helper `Open` reads a recording the way the main window does, then hard-codes the analysis settings on `ModulePublic`: `DefineRefluxCircle = 2`, `RegurgitationCircleAlternation = 3`, `fAcidReflux = 4`, `bValidAnalysisAllTimes = false`, and so on. That setup ignores whatever sits in the AnalyseParameter file. A test that changes a setting through `frmAnalyseSet` would have its change overwritten before the analysis runs. So `Open` should load parameters first through `cls.SetAnalyseParameter(true)`, as the application does, and drop the hand-set values. Each call also replaces `form`, so I hide and dispose any earlier window first. Otherwise several open analysis windows could end up sharing the static state.

For the settings test I drive `frmAnalyseSet` directly. I load it, set `txtAcidity` to 2.0, press OK, and expect the single message "参数设置成功！" caught by `DialogCloser`. After that the synthetic refluxes at pH 2.5 are no longer acid, so `szImpedanceReflux[3, 0]` should read 0 and `[3, 1]` should read 5. The test rewrites the real parameter file, so I save its text up front and restore it in a `finally`, to keep later tests from seeing the stricter limit.

The deletion test follows what a user does. It takes the distal channel's mark (`m_ImpedanceReflux[5]`) for the reflux starting at 2300 s and scrolls `r_dataStart` to ten seconds before it. It redraws, then clicks the middle of the mark. The x coordinate is the 100-pixel left margin plus the sample offset divided by samples-per-pixel (`fdisplayDatalength / disp_width`). The y coordinate is `chan_h * 6.5`, probably the middle of the sixth channel's band. It confirms the delete with Yes, then re-analyses. The count in `szImpedanceReflux[3, 3]` should drop to 4, and nothing in `sumImpedanceReflux` should start at 2300 s. Small reflection helpers (`Get`, `Num`, `At`) keep these private-field reads and mouse events short.

Writing the measure test exposes the first real bug. On mouse-up the form passes `iMeaningStart` and `iMeaningEnd` straight to `GetMaxMeanMin`. Those are picture coordinates, but the function works in offsets from the plot's left edge, which starts 100 px into the picture. So every measurement is shifted by 100 px of data. I subtract 100 from each end and clamp at zero so a drag inside the margin cannot go negative. I could change `GetMaxMeanMin` itself instead, but other callers may already pass plot offsets, and I would need to check them all first. Fixing it at the single mouse-up call site is the narrower change. The test drags from x=300 to x=500, so the expected slice of `P_data[5]` runs from `r_dataStart + 200*perPixel` to `r_dataStart + 400*perPixel`. It checks the exact minimum and the mean to two places in `meanMaxMinData[5]`. It checks the maximum as the rounded text in the `lvMean` list. It also checks that closing the mean form clears `bGetMeaning`.

The second bug is in the capture. `display_bmp.Save(path)` hands the backslash-joined path to the image library. The code that later looks for `image0001.jpg` resolves the path through the normal file APIs and may not see the same file. Writing the JPEG through a stream from `File.Create` makes both sides map the path the same way. The format must then be given explicitly as `ImageFormat.Jpeg`.

The report test runs inside a `TempDatabase`. It clears `Event_array` and adds diary event 1006 on the curve with `AddDailyNoteKeyup`. It analyses, captures with `btnPictureCut_ItemClick`, then prints. The print dialog is modal, so a timer polls for a visible `FrmPrint`. It then reads header boxes FH01 to FH18, `Imp33` and `Ress02` from the grid report and closes the dialog. The text should contain 张三 and end with "|5|3", and `PatientLogs[0, 0]` should hold 烧心 from the added event.